On Mono, the grid's drop-down cells (time zone and unit) do not take a pick on the first try: the first time one is opened, the edit ends at once and the value is lost. The participant-code rows are also not robust: when the user types a code, the code is upper-cased even when it already is. The unit row's tooltip also points to field [8], but the volume it measures is field [7]. I want a first pick from a list to stick on Mono, participant codes to be upper-cased and coloured correctly, and the tooltip to name the right field.

The form's constructor calls InitializeComponent, centres the window and then fills the grid dgv1. Rows 2 and 7 hold combo cells for the time zone and the unit. Under Mono, the first edit of a combo cell makes the runtime create the form's BindingContext lazily. That creation ends the edit straight away, so the user's first pick never reaches the cell. Later picks work because the context exists by then. The simplest fix is to give the form a new BindingContext in the constructor, right after InitializeComponent and the centring of the window. Then nothing is created lazily and the first edit behaves like every later one. I prefer this to working around it in the editing-control events, because those would have to detect and restart an edit that Mono has already ended. I will leave a short comment so nobody removes the assignment as redundant.

The handler that reacts to a cell's new value switches on an index. I take it to be the row, since cases 3 and 4 match the participant-code rows and case 4 allows an empty value. Both cases currently write the upper-cased text back into Value without any check, then call doValidateCell with validare.DFG.LEI_EIC_ACE. Case 4 also accepts an empty string.

Writing Value from inside a value-change handler probably raises the same event again. So every edit runs this code at least twice, even when the text was already in capitals. Each write can also interfere with the edit state in the same way the combo cells do. The fix is to compare the current text with its upper-case form and only assign when they differ. An already upper-case code then passes straight to validation. A lower-case code is written once, re-enters, finds nothing to change, and is validated on the upper-cased text. Validation still runs after the guard in both cases, so the cell's colour always reflects the final value.

For edge cases, an empty string in row 4 upper-cases to itself, so it is not rewritten and still counts as valid through the explicit empty-string test. A null Value would still fail on ToString; the guard does not change that, and it needs a look separately if null can reach here. Mixed-case codes such as an EIC with a lower-case type letter or check character become upper-case before LEI_EIC_ACE sees them, so a code typed in lower case validates green.

Separately, the unit row's tooltip says the unit applies to field [8] in both the Romanian and English text. The quantity it qualifies is the row before it, which I take to be labelled [7] in the field numbering. I will change only that number in both strings and leave the unit lists unchanged.

Tests should drive the grid the way a user does: set the current cell, begin editing, set the editing control's text or the combo's SelectedItem, then end the edit. One test should pick "MWh/d" in row 7 and "CET" in row 2 on the first try and check that both stick, with row 7 turning the valid green. Another should type a lower-case EIC into row 3 and check it is stored upper-cased and green. Row 4 should stay the editable light blue for an invalid code like "ABC" and turn green for an empty value.